When a WeChat Pay coupon-package purchase rule is loaded, the package entry carries no valid date. Its price, limits, image and description come through, but the expiry stays empty. So the buyer cannot tell how long the coupons in the package can be used. The package rule should report a valid date taken from the package's coupon items, so the client can show it like the other fields.

The query for a rule bill joins WX_QMQBGZDY, WX_QMQBGZDYITEM, WX_QMQBGZDYITEM_KLX, QBDY and QBDY_ITEM, restricted to TYPE=5. It reads columns 0 to 14 into weChatPayBuyCouponPackageRule: pay money, package id, summed item amount, name, the various XZCS/XZTS limits, image, brief and so on. The type is then set to CouponDetailType.Package. Nothing fills validDate. The end date lives per coupon item in QBDY_ITEM (D.JSRQ), and the query never selects it. The SUM(D.JE) already makes the query collapse the package's items into one row, probably through a grouping further down. A plain D.JSRQ would clash with that grouping.

I'll add MAX(D.JSRQ) as a sixteenth select column and read it at index 15 with DbUtils.GetDateTime. An aggregate needs no change to whatever grouping the query uses, and it avoids a second round-trip per package. I'm choosing the latest end date over the earliest: a package stays usable while any coupon in it is still valid, so the latest date is the honest outer bound. If some item has a null JSRQ, MAX ignores it. If all are null, I still need to check how GetDateTime treats a DB null. The client side that shows validDate for packages may need a look too. A test should set up a package with two items whose JSRQ differ. It should then assert that the returned rule's validDate equals the later one, and that the amount and limit fields are unchanged.